The page code carries needless ceremony. Calendar day boxes copy their history data into fresh tuples rather than using it as is. The completed-day green is a raw hex literal instead of the app's shared colour. Lift summaries cast the first set for no reason. Other pages build pages through reflection and use snake_case locals. I want this tidied with no visible change in behaviour or appearance.

In the calendar loop, when a date is found in historyDict or unCompletedDict, the code builds a new Tuple<int, int> from data.Item1 and data.Item2 and assigns it as the box's BindingContext. The values are probably already Tuple<int, int>, and tuples are immutable, so passing data straight through gives the bindings the same values without the copy. I should still check the dictionaries' value type, because a wider or different type would change what the bindings and any converters receive. The completed-day green comes from Color.FromHex("#32CD32"). I will use AppSettings.PrettyGreenColor so the colour is defined in one place, but I need to confirm it holds the same green, or completed days will look different. Past-dated uncompleted slots keep their FromRgb(255, 105, 105) red.

In the lift summary, lift.Sets.First() is cast with "as Tier3SetHistoryModel". If the element type already exposes RepInfo, the cast does nothing, and a mismatch would yield null, which mrs.RepInfo would then dereference. I will drop it once I confirm the type. In other pages I will replace Activator.CreateInstance with plain constructors and rename lift_layout to liftLayout. Tests should check that calendar colours, binding contexts and the "{0} MRS @ {1} Reps" text stay unchanged.